Calls on record sets across the Oracle, PostgreSQL and SQL Server data-access code are cluttered with redundant upcasts to TCRRecordSet or TMemData. Examples are Open, Close, GetNextRecord, GetRecord, InitFields, FreeData and GetUpdateStatus. The casts make the code harder to read and hide where a call really dispatches. The code should call these members directly, with no change in behaviour.

In the expand routine, FDataSet.FRecordData is cast to TCRRecordSet before Open, GetNextRecord and Close, and to TMemData before GetRecord. The same explicit upcasts appear elsewhere: on FIRecordSet.GetUpdateStatus, on OraIRecordSet and on the PgDac Q and LRecordSet open/fetch/close calls. They also appear as ((TMemData)this).InitFields and ((TCRRecordSet)this).Close inside the record-set classes. The field and local types probably already derive from TCRRecordSet, which derives from TMemData. If so, the casts are upcasts that add nothing. I still need to confirm that no derived class hides these members with `new`, because removing the cast would then change which method binds.

I drop the casts and call the members directly rather than adding typed helper properties. That is the smallest change and it keeps virtual dispatch identical. Related noise goes at the same time: the (TCollection)null argument to TIndexDef and the (TCRCursor)null argument to SetCursor. Those casts only matter if an overload is ambiguous, so I must check that each call still compiles to the same overload. A test should pin down that the expand open, fetch and close sequence still works. In the exception path it must still free the expand buffers and close the record set before rethrowing.